Popups opened from the forest scene are built by hand: the scene loads a "3"-suffixed prefab, parents and resets its transform itself, and runs the open tween. This duplicates the shared popup-opening logic. Forest popups should open through the common shared path, under the forest panel, so they stay consistent with popups elsewhere.

Right now OpenPopup in ForestScene instantiates Resources.Load("Prefabs/" + strName + "3"). It renames the object to strName and parents it to the scene's own transform. It resets localScale to one and localPosition to zero, then starts TweenManager.instance.OnTweenOpen with 0.0f and true. That is a private copy of what GameInfoManager.getInstance().PopupPanel probably already does for other scenes. Keeping it here means the prefab suffix, the parent and the tween can drift from the shared behaviour.

I'll replace the body with a call to PopupPanel("UI Root/ForestPanel", strName). CurrentUI is still set and the GameObject is still returned. Before relying on it, I still need to check several things in PopupPanel: which prefab it loads (possibly not the "3" variant), whether the UI Root/ForestPanel path exists in this scene, and whether it runs the open tween and sets the name. A check should confirm each forest popup appears under ForestPanel with the expected name, scale and animation, and that callers using the returned object still work.